When the file picker is used to save, the dialog refuses to accept a file name that does not exist yet, so users cannot create a new file. Also, if the current path field holds invalid characters, opening the dialog throws instead of just opening it. Both should work.

Right now the dialog setup sets CheckFileExists to true, and it does so twice. That is correct for opening a file. When IsSaving is true, though, the dialog insists that the chosen file already exists, which defeats the point of saving to a new name. I'll make both assignments depend on IsSaving, so the check stays on for open and goes off for save. Removing the duplicate is tempting, but keeping both lines consistent is the smaller, safer edit. CheckPathExists stays true either way, because the folder should still exist.

The other problem is that GetDirectoryName runs on whatever mFilePath holds, and the existing comment already says that a typed path with invalid characters throws there. Checking the string for invalid path characters myself would duplicate framework rules. Catching ArgumentException keeps the behaviour simple: InitialDirectory is left unset and the dialog still opens. Tests should cover two things. In save mode, a nonexistent file name must be accepted. A path containing invalid characters must open the dialog without an exception.